The REST data provider can only authenticate with basic credentials. Services that expect an API key in a request header, or an OAuth2 bearer token, cannot be reached at all. Users need to be able to choose "ApiKey" or "OAuth2" as the ServiceAuthorization and have every request carry the right header. An OAuth2 token should be fetched when needed and reused until it expires. Users also need a way to list hosts whose certificate errors should be accepted.

Right now the constructor builds the HttpClient from an HttpClientHandler that holds only basicCredentials. When a request is built, the code copies endpoint.Headers onto it one by one with TryAddWithoutValidation. There is nowhere to put an API key or a bearer token, and nowhere to relax certificate checking for a host the user names. So the constructor needs to keep the API key and OAuth2 credentials, and it needs the list of trusted hosts.

The header can't be fixed once on DefaultRequestHeaders, because an OAuth2 access token expires and has to be checked on each request. Instead, each request copies endpoint.Headers into a local list, so the endpoint's configuration is never changed. It then appends the API key pair, and the pair from OAuth2Credentials.GetAuthorizationHeader(Client). That method handles reuse, expiry and refresh under its own lock. Passing the shared Client means the token call uses the same handler, including the host rule. Basic auth stays on the handler, so it still answers a 401 challenge.

For hosts, a null trustedHosts becomes an empty list. The callback accepts a certificate when there are no SslPolicyErrors, or when the request host matches a listed host, ignoring case. Whatever builds this provider from configuration probably needs a look, since it must pass the new arguments.

Tests should check these things:
- Basic auth answers the challenge in exactly two requests.
- The API key shows up in its named header.
- The token request body and its Authorization header are right for each grant type and credentials location.
- A token is reused, then renewed with the refresh token once it has expired, in the expected order of requests.